Almost every viewer test begins the same way: build a shown viewer the way Program.Main does, then open one picture in it. Today that two-step opening is written out again and again. Some test classes keep their own private helper for it, and others inline the two calls. This is noise, and the copies could drift apart. The shared test helper that starts a viewer should also be able to open a given file, so any test can get a viewer showing a picture in one call. Tests that need no file should keep working unchanged.

Right now Ui.Viewer() calls Form1.Startup, writes firstTime=false into the settings ini, constructs a Form1, shows it, pumps messages for 100 ms and returns the form. Tests that need a picture then call f.openFile themselves. EditTests wraps this in a private static Showing(string dir), which opens dir/p1.png. HostTests has its own Showing(string file), which takes a full path. Several tests in another class skip the wrappers and write the Viewer-then-openFile pair inline. That makes three spellings of one setup step, and the EditTests one quietly hardcodes the file name. Anyone reading a test has to find out which variant is in play.

The need is just to give the shared helper that one job. I want to give Ui.Viewer an optional string file parameter that defaults to null. When it is non-null, the helper calls openFile after the Show and the Pump, so the sequence stays exactly what the tests do today. The order matters. Opening before the form is shown and pumped would change when layout and sizing happen, and several EditTests assertions, such as reading pixels at screen coordinates, depend on the image being at actual size in a realised window. Keeping openFile last preserves that.

I could add a second overload, or promote one of the Showing helpers into Ui. An optional parameter is the smallest change, though. Every existing Ui.Viewer() call compiles unchanged, and callers needing a file write Ui.Viewer(path). Promoting the EditTests Showing(dir) form would bake p1.png into a public helper. The HostTests and inline callers pass arbitrary paths, among them p2 and a photo file, so a full path is the right argument.

One subtlety is tests that call Form1.Startup and write settings such as penColor, askSave or automaticEXIF before creating the viewer. Ui.Viewer calls Startup again and then writes only firstTime. So those tests still rely on Startup not wiping values written earlier, just as they did before I touch anything. I am not changing that order, only folding openFile into the helper. Whether Startup preserves earlier ini writes is worth a glance but is not new risk. A null file means no openFile call at all, so tests that build an empty viewer keep their behaviour.

The follow-on edits are mechanical. I delete Showing from EditTests and HostTests. Every Showing(dir) in EditTests becomes Ui.Viewer(Path.Combine(dir, "p1.png")), and the HostTests calls pass their path straight through. The inline two-line pairs, including the EXIF photo test in EditTests and the ones in the other test class that open p1 or p2, collapse to one call. The Pixel helper in EditTests stays, since it is unrelated. I also update the XML summary on Viewer to say it shows the file when one is given.

No new test is needed. The existing ones are the check, since they must pass exactly as before, with identical assertions and the same opened files. If any of them changes outcome, most likely ones sensitive to image size or title text like the F11 or resize cases, that means the ordering inside the helper differs from what the tests did by hand, and I would look there first.